The implementation wrappers' type-info lookups through `Main.GameInfo` no longer reliably reach the framework's `Main`, probably because a same-named type in the enclosing namespaces now takes precedence. Every wrapper needs to resolve the framework's `GameInfo` unambiguously so the project builds and type lookups by id keep working.

Right now this wrapper's property returns `Main.GameInfo.GetTypeInstanceInfos(0x09a2u)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces from the inside out before it looks at the file's using directives. So if `NetScriptFramework.SkyrimSE` or `Implementations` contains a type called `Main`, the bare name binds to that type. That is probably a game-type wrapper, and it has no `GameInfo` member. A file-level using alias for `Main` would not fix this, because members of the enclosing namespaces still win over it. I will spell out `NetScriptFramework.Main.GameInfo` instead. I will also give this file an alias for `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the element type does not depend on how `GameInfo` resolves either.

The same pattern appears in every wrapper's `TypeInfos` (ids 15747 through 15762 except 15756 and 15760, 3678, 3693–3696, 0x0f5a and others), so each of those needs the same qualification. I still need to check whether the plain `GameInfo.GameTypeInstanceInfo` return type those files use binds correctly. What should be pinned down is a clean build, plus `TypeInfos` returning the framework's list for the wrapper's registered id.